The test covering Section33 pins down that it produces the same path as Section3. It never checks what happens when a mark hole is enabled. A hole placed on the bottom line (location 0, section 0) should leave Section33's top edge and right corner unchanged, so the path should still match Section3's. Without a check, a regression where a bottom hole distorts the top of the cut could slip through unnoticed. Add that assertion, and make sure the test leaves the card's hole settings as it found them.

Today the test saves only card.jmcMarkHoleParam.IMHType and restores it in the finally block. It changes cut parameters and speeds, runs DatasTransmit, and compares path3 with path point by point within 1e-3. The mark hole is never turned on, so the hole-handling part of Section33 goes untested.

I want one more scenario inside the same block, after the Section3/Section33 comparison. I hold the MarkHoleParam in a local and set BMHEnable to true, IMHLocation to 0 and IMHSection to 0. Then I clear jmcListPointF, call DatasTransmit(0, true) again, and assert the same count and the same per-point closeness against path3, with a message naming the bottom hole. I reuse the existing comparison rather than checking only the affected points because it is already trusted and strict. It makes sense if the bottom hole is expected to leave the whole compared path untouched. If it turns out the path legitimately changes at the bottom, I would need to narrow the comparison, and that needs a look when the test runs.

The card is shared state. So I also save IMHLocation, IMHSection and BMHEnable alongside IMHType and restore all four in the finally block, through the same local. This keeps other tests from inheriting an enabled hole. The jmcListPointF.Clear() matters because DatasTransmit probably appends to that list, and stale points would break the count check. The test pins two things: a location-0 hole keeps the same point count, and it keeps each point within tolerance of path3.